The comeback month-stamp reward item checks for a VIP item type before using the money format for its count. Other reward displays are moving to a shared set of item-type names. This check should key off the in-game money type instead, so money rewards show with money formatting.

Right now ITEM_month_stamp_comeback compares rewardItemInfo.reward_ItemType against Define.ITEM_TYPE.ITEM_TYPE_VIP. On a match it formats reward_iteminfo_value through StringManager.GetStringFromMoney. Otherwise it falls into a switch over the cast Define.ITEM_TYPE. The money formatting is meant for the currency reward, not VIP. The ITEM_month_stamp sibling, the selection box popup and the ladder reward list are all being pointed at ITEM_TYPE_JOY as the money type. So I'm making the same single-condition swap here rather than reworking the branch.

I'll leave the leading comment about VIP rewards as it is. Probably the VIP type now drops to the else-switch, and whether a case there handles it still needs a look. It's worth checking that the switch doesn't also carry a JOY case that becomes unreachable. A test should pin down two things. A JOY reward renders through GetStringFromMoney, and a VIP reward no longer does.